The wizards' signal status steps list which functions consume each signal. Today those consumers are not rebuilt from the current consumed-signal links. Consumers should reflect the links at the last refresh. Signals with no link should show none, and removed links should drop out.

FunctionSignalUseHelper reads the DicSignalUsedInFx dictionary on FileSerializationHelper, which maps a signal UId to function UIds and part numbers. UpdateSerializzationDictionary now refreshes it through ConfigurationModelHelper.UpdateInstallationDictionary. What I want is for the dictionary to come from the consumed signals linker, because that is where the links actually live. I'll add an UpdateSignalUsedInFx method on Installation that clears the dictionary and refills it from ProcessGetAllConsumedSignalsLinkerManagerToken. If the response list is null, the dictionary is left empty. For each link, the entry is keyed by SignalId, and FunctionPartNumber is set under the FuntionId key. Because it is an assignment, a repeated function/signal pair overwrites instead of throwing. The helper's UpdateSerializzationDictionary then calls this method.

Clearing first matters. It means a removed link disappears on the next refresh. A test should cover the following. Only the installed function is reported as a consumer. A function still inside its add wizard is linked but not returned, so the helper probably filters against installed functions; that needs a check. An unlinked signal returns empty. After a link is removed and the dictionary is refreshed, the consumer list is empty.